The period and recurring-document lists and items in this file do not build or behave correctly against the reworked data item base. Worse, a recurring document's associated source document is fetched wrongly: the lookup uses SOURCETYPE together with an index taken from a different class's field table, so DOCNUM plays no part even though the comment says the cache is released when DOCNUM changes. The source document should be found by its type (SOURCETYPE) and its number (DOCNUM). The cached list values and the defaults handler should also work with the current base and event types.

In PSFCI_RecurringDocument.AssocItem, the PSFDT_DOCUMENT case calls GetDocumentDataItem with m_SrcDoc, the recurring document's ciSourceType, then CPSFCI_Document.FieldIndices.ciType, then Integer.MinValue. The third argument is an index from the document class's own field table, not from the recurring document's. I am fairly sure GetDocumentDataItem reads both indices from the calling item, a type field and a number field, though I still need to check its signature. If so, it has been reading whichever recurring-document field happens to share that numeric position as the document number. The comment even says SOURCETYPE is "mapped onto the document's type field", which runs together two different field tables. Meanwhile DOCNUM, which should pick out the document and whose change already releases m_SrcDoc, is never read.

The fix is to pass the recurring document's own FieldIndices.ciDocNum as the number index and keep ciSourceType as the type. It is unqualified because we are inside PSFCI_RecurringDocument. I keep Integer.MinValue as the last argument, since nothing here says it should change. I also rewrite the comment so it says the document is looked up by type and number. I could instead have swapped in the renamed document class's index. That would keep the same category error, because an index into PSFCI_Document's fields has no meaning on this item. The qualifier matters too. The other code in this change moves to PSFCI_Document.FieldIndices, so CPSFCI_Document is probably going away.

The cache loaders in PSFCL_Periods and PSFCL_RecurringDocuments fill the list item with .Item(n). With the move to the new base, the cached key columns probably belong on KeyData instead, so I fill .KeyData(n) at the same positions. The positions must not change. They are cache column numbers that follow the base AddField order and the CreateListItem bindings, not field indices. For Periods, column 4 stays MNEMONIC even though ciMnemonic is 6. For recurring documents, NAME is 0, then TITLE, TARGETTYPE and DOCNUM at 1 to 3. The comments already warn about this, so I leave them.

The SetItemDefaults handler names its argument type Events.SetItemDefaultsEventArgs. I change that to the plain SetItemDefaultsEventArgs. The handler body stays as it is. I still need to confirm where that type is declared now, and whether other handlers in the project use the old qualified name.

Tests should pin down three things. First, a recurring document whose SOURCETYPE and DOCNUM name an existing document returns that document from AssocItem(PSFDT_DOCUMENT). Changing DOCNUM must then release the cached item and return the new document, not a stale one. A document of the same type but a different number must never come back. Second, after the lists load, each cached column holds the expected value, in particular the periods' MNEMONIC at column 4 and the recurring documents' DOCNUM at column 3. Third, creating a new recurring document through the list still raises the defaults handler.